Several private identifiers in the TelneZo code are misspelled or misleading. Examples are substituteCutomerNo, wrireBuf, isWriten, defalutDevice, szPowerCapabilities and IsAppExistence, and the last one holds the opposite of what its name suggests. They make the code harder to read and to search. Spell and name them correctly, with behaviour left exactly as it is.

In this file, the constant used when memo.customer_id or customer_id is empty is spelled substituteCutomerNo. createMemoFile serialises the memo into a local spelled wrireBuf. I fix both spellings at the declaration and at every use: the two string.Format calls and the StreamWriter.Write call. The value "0000000000" and the name format stay the same, so the file names do not change. These are private identifiers, so nothing outside the class should depend on them. I still want a quick search to confirm that nothing uses the old spellings.

The same kind of cleanup belongs in the related files. isWriten becomes isWritten, and its comment also needs the new name. defalutDevice becomes defaultDevice. szPowerCapabilities is a Hungarian-style "sz" name on a struct, not a string, so it becomes powerCapabilities. IsAppExistence is a real naming bug, not just a typo: it holds the result of mtx.WaitOne(0, false), which is true when this process gets the mutex, meaning no other instance is running. So I rename it mutexAcquired. I also consider flipping its meaning and keeping a name about an existing instance, but that would invert every check, including the finally block that guards ReleaseMutex. A pure rename carries no logic risk. No new tests are needed. The build passing and the existing tests still passing are enough to show that behaviour is unchanged.